Saved song note timings break on devices whose system locale uses a comma as the decimal separator. The times are joined into a comma-separated string and parsed back the same way, so on those devices the values are mangled or dropped when a chart is loaded. Storage should read and write identically on every locale. Also, resetting a song's data currently leaves its BPM, music start position and per-difficulty time-set values behind; a reset should clear them too.

The list serializer turns each float into a string with ToString("0.000") and appends a comma. Each value is then read back with float.Parse on the split pieces, inside a try/catch. Both calls use the current culture. Under a locale like German, 1.5 is written as "1,500", so the comma separator and the decimal comma collide. Splitting then yields "1" and "500" as separate entries, or parse failures that the catch quietly swallows. The fix is to pass CultureInfo.InvariantCulture to both the format and the parse. I prefer this over changing the separator character because it keeps the stored format a plain dot-decimal and stays compatible with data already saved on dot-decimal devices. Data already written on comma locales is probably unrecoverable, and I will not try to repair it.

In the reset routine, the loop over difficulties rewrites Star, UseTimeMode and BasicStar, but nothing removes the "_TimeSetValue" + k key. Outside the loop, the song-level "_BPM" and "_MusicStartPos" keys also survive. I will delete those keys before PlayerPrefs.Save. I should check that the readers of those keys fall back to sensible defaults when a key is missing.

A test should pin down three things. First, a round trip of a list through the serializer and parser under a comma-decimal culture returns the same values. Second, the stored string uses dots as the decimal separator. Third, after a reset those three keys no longer exist.